The spa tests build the scene themselves: they bolt category views onto the tab prefabs and attach each tool's view at runtime with hand-picked settings. So they never check that the scene really wires those tools. The cleanser and pimple swab are untested. So are a finished step wiping its paint off the face, the mask nozzle's spray and its use of the masks, and the lock that holds an unbought spa. The spa should come up fully wired from the example's scene table, and the tests should use the tools as a player would.

Today `OpenSpa` loads every spa category prefab through `Resources.Load` and adds an `Image` and a `GameSpaCategoryView` to each before going to the map. The `Tool<T>` helper also does setup. It finds a plate object, deactivates it, adds the view, runs a setup lambda that sets `targetCategoryType` (and for the strips a `targetPutPos` of -300 on x), then reactivates it. Each test decides what the scene holds, so a wrong or missing wiring in the real scene would pass unnoticed. The nail tests had the same pattern, and it is going away there too.

The example's scene table now declares what the scene and prefabs hold: the `Spa_Category_*` tab view, the grid under "Spa/Canvas/Gride - BigCategory", and each plate tool with its view and category. The nozzle's `targetParticleEffect` carries both a `TallenorMakeupShowerhead` and the new `GameSpaNozzleView`, and there is a `Spa/LockMask`. So `Tool<T>` shrinks to a `GetComponent` on the path under a shared `Plate` prefix. `OpenSpa` drops its prefab patching. I considered keeping the setup lambda as an override hook, but it would hide exactly the wiring I want checked, so it goes. Since the strips no longer get a test-chosen put position, the snapped strip should land at x 0, not -300.

Paths change with this. The tab grid now sits under Spa/Canvas, so `Category` goes through a small `Tab` helper on the full path, and the order assertion uses the full path too. Tab selection and the masks' plate change now go through `EngineHost.Tap` on the tab instead of calling into the view or dispatching `ShowOrHideSpaPlateSignal` directly. That also checks that the button reaches its view. Because an unbought spa is covered by the lock mask, the tests that touch tools or tabs open the spa bought.

The hold-to-fill theory gains the cleanser and the pimple swab. Like the steam, they must aim at the face, and finishing them moves on to the mask and nose strip plates. The clean assertion generalises to "any non-perfume type that scored asks to clean itself". The selected-tab check follows whatever plate opened rather than only the pouch. I also want one test showing that the clean request really does something. It paints the steam layer red at mid-face, using `GameMakeupSetupSignal` with a solid texture and `ProcessMakeupUpdate`. It checks the face centre changed, then holds the steam to a full bar and expects the centre pixel back to its bare colour.

For the nozzle, two tests. First, with both masks dropped into slots, holding the nozzle should leave `spaDropItemInUse` false and both masks scaled to zero. Second, the spray should paint where it lands. The particle camera is put at the main camera's place and the spray aimed the camera's way, and the nozzle gets a solid blue `paintTexture`. After a hold, the face centre should read bluer than red. That leans on `OnShowerCollision` reporting a bounds centre that maps to mid-face, so the failure message includes both colours.

Last, the lock mask. With the spa not bought, the mask is active. Holding the perfume for a full bar scores nothing, and tapping the mask brings up the mini store as the current modal. Once the spa is owned and `StorePopupCloseSignal` fires, the mask should be inactive, and the same perfume hold should score 300. That pins the player-facing behaviour without going into how ownership is decided.